In the options screener, building each stock's strike list breaks when a strike cell is blank or is not stored as a plain double. The whole populate step then falls into the error path. A blank strike should count as 0, and each stock's list should still come out distinct and ascending.

Right now `_orderedStockStrikes` is built with one long inline lambda. For each stock in `_stocks`, it filters `_tableData` rows on `symbolstring`. It maps each `strike` to `t.Field(Of Double)("strike")`, or to 0 when `Field(Of Object)` returns Nothing. Then it takes distinct values and sorts them. The Nothing check only covers DBNull. An empty string, or a value held as text or Decimal, probably makes `Field(Of Double)` throw an InvalidCastException. The comment's own example of "105, 100, empty, 100" suggests blanks do occur, and a throw here ends in the catch below.

I'll move the per-stock logic into a helper, `GetStrikeForPopulateStrike`, and call it from `ToDictionary`. That keeps the line readable, and the conversion can be defensive there: treat null, DBNull, and blank as 0, convert other values explicitly, then make them distinct and sort ascending. This is better than stacking more conditions into the lambda, and the helper can be tested alone. A test should check that strikes 105, 100, blank, 100 give {0, 100, 105}, and that rows for other symbols are left out.